The circuit diagram shows two text inconsistencies. First, a consumer with a peak power of 1000 W or more has a power line that reads only "1.5 kW". Below 1000 W the line starts with "P = ", so consumers are labelled differently depending on their size. Second, the legend entry for an off-grid cluster shows its battery capacity as a bare number with no unit, for example "19.2". The battery system and car entries include "kWh". Both labels should be consistent: "P = " before the power at every size, and "kWh" after the cluster's capacity. This stops a plan reader from misreading the values.

The consumers' power text comes from GetVerbrauchsleistungMaxText in ConsumptionModelExtensions. Today that method only calls UnitConvert.ToUserValueAndUnitWithDecimalPlaces with Quantity.Leistung and one decimal place, so a 1500 W peak comes out as "1.5 kW" with no label. The doc comment says the method follows the model's own VerbrauchsleistungMaxText. The text produced below 1000 W carries a "P = " prefix, though, so the two ranges end up looking different. The simplest fix is to add "P = " inside this extension, where the number is formatted. That way every caller of the extension gets the same label, and I won't need to patch individual call sites. I will update the summary to say the output is "P = " plus the power, like the text below 1000 W. I should still check that nothing else that calls this extension already prepends its own label, because that would produce a doubled "P = ".

The cluster legend line is a single interpolated string. It is built from the inverter count, the index, the manufacturer, the model name, the power in brackets, a minus resource, and clusterModel.BattKapKWh. After BattKapKWh it goes straight to RS_Klammer_Zu. The model power already has its "kW" unit, but the capacity has nothing after it. Adding Resources.RS_kWh before the closing bracket makes this line match the battery system and car lines. I considered formatting the value through UnitConvert, but that would change how the number is rounded or scaled. Reusing the existing resource token changes only the missing unit.

Since the output reaches the SVG as resource keys, a test can compare literal text. For the consumer, I will add a "Pump" single consumer to the first consumption group of an advanced on-grid project. Every value will be 1234.5 W except one at 1500 W. This produces a peak of 1.5 kW and also a yearly energy I can check: the test should find ">W = 10814 kWh" and ">P = 1.5 kW". The energy assertion shows that the consumer really got drawn, so the P assertion isn't passing by accident. I need ConsumersDrawingOption.All so the single consumer appears on the diagram.

For the cluster, I will use an OffGridPVWithBackUp project. I set the battery inverter name to "SI 4.4", give it a company, and set its AC rated power to 4600 W. The battery gets 2 V, one cell in series, and 400 Ah. The test comment states that 24 such batteries give 48 V × 400 Ah = 19.2 kWh, so the project's default battery count presumably yields 24. I should confirm that before relying on the expected number. The assertion is the contiguous string "SI 4.4RS_Klammer_Auf4.6RS_kWRS_Zeichen_Minus19.2RS_kWhRS_Klammer_Zu". That pins the unit in its exact position, immediately before the closing bracket.

Both tests write the SVG to a temp path through CircuitDiagramController with the "rsvg-convert" tool on an A3 landscape page. Each resets ProjectController.PMC to null in a finally block so that no project state leaks into other tests.